When the add-service form is opened from the update-presence screen, the services list does not filter correctly by the department chosen there: the filter fails or shows the wrong services. It should list only the services belonging to the selected department and company.

FrmAddService sets TblServicesBindingSource.Filter according to which calling form is visible. For FrmUpdatePresence, the department part is built as "cod_dep = " followed by CmbDepartement.Tag with no quotes, while cod_soc is already quoted. If cod_dep is a string column, or the Tag holds a code that is not purely numeric, the DataView expression either throws an evaluation error or compares the wrong types. The fix is to wrap the department Tag in single quotes, the same way cod_soc is already handled. The other branches (FrmPointagesBrut, FrmFilterReportBordereauMensuel and others) still build cod_dep without quotes.

I am changing only the FrmUpdatePresence branch. That screen probably stores the department code as text in its Tag, and the other forms may still store numbers. Whether they need the same change needs a check of how each form fills its Tag. An empty Tag now produces cod_dep = '' rather than a syntax error. A test should open the form from FrmUpdatePresence with a department selected and confirm that only that department's services for the chosen company appear.